The print setup in RichTextPanel reads its cell size and margin from NumberFormats fields named `bnz` and `boa`. The names say nothing about what the values mean, so a reader cannot tell which setting drives what without looking up each field. The fields should carry descriptive names so the print setup reads on its own, with no change to the printed output.

RichTextPanel configures printSettings with one shared value for cell height, cell width, column width, row height and header height, and another shared value for all four margins. These come from `NumberFormats.bnz` and `NumberFormats.boa`. I am already renaming the other opaque NumberFormats members across the project, for example `bld` to ProgramTitle and the table-name fields to EntryTable and its siblings. These two belong in the same pass. Since one value feeds every cell dimension, PrintCellSize fits it better than anything naming a single axis. PrintMargin fits the margin value for the same reason. I keep both as single shared fields rather than splitting them per setting, because splitting would suggest the values could differ when they never do.

This is a pure rename. The stored values and their types stay as they are, and so does the order of the Margins constructor arguments. Only the declarations in NumberFormats and the uses in this file change. I still need to search for any other readers of `bnz` or `boa` and update them, or the build breaks. No new test is needed. A clean build plus the existing tests are enough to show nothing referring to the old names is left.